In the text drawing code, the local holding the measured on-screen text extent has a throwaway name, `v2Temp`, which hides what it holds. This is one of several vague names across the game code. The variable should carry a name that says it is the real text size. Readers of the layout path should be able to tell at once what value is fed back to `Text2D`. Behaviour must not change.

The drawing code multiplies `v2TextSize` by `v2Scale` to get the text's drawn size in pixels. It then divides X by half the window width and Y by half the window height to turn that into [-1, 1] units, and passes the result to `Text2D.SetRealTextSize`. All of this goes through a local called `v2Temp`, so nothing names what the value is. I'm renaming it to `v2RealTextSize` so it matches the setter and the `m_v2RealTextSize` field it ends up in. That field's setter parameter is being renamed from `a_v2Pos` to `a_v2Size` as part of the same cleanup.

This is a pure rename inside one block. The arithmetic, the order of the divisions and the call all stay as they are, so rendering and the stored size should not change. I keep it a local rather than inlining the expression into the call, because the comment and the two-step unit conversion read better with a named value. Existing tests that check text layout should pass unchanged, and that is the check to run. No new test is needed for a rename.